Divider controls in dynamically built forms do not get their own VisibleCollapsedPath from the XML. The value is read from a different element, so dividers collapse or stay visible according to the wrong setting. Each divider should honor the VisibleCollapsedPath attribute declared on it.

In the query that projects divider elements into control objects, every property reads from the current control element `c`: ControlStyle, Ordinal, VisibleCollapsedPropertyPath and HighlightPropertyPath. VisibleCollapsedPath is the exception, because it calls GetAttributeValue on `s` instead. That is probably the enclosing section or an outer range variable. Dividers therefore inherit whatever VisibleCollapsedPath sits on that outer element, or get nothing if it has none, and their own attribute is ignored. It looks like a typo, since the sibling property VisibleCollapsedPropertyPath one line below already uses `c`.

The fix is to read from `c` like the neighboring properties. I don't want a fallback to `s`, because nothing suggests inheritance was intended. Other control-type projections in this controller probably need a check for the same slip. A test should load XML where the divider and its parent carry different VisibleCollapsedPath values and assert that the divider's value wins. It should also check that a divider without the attribute gets whatever GetAttributeValue returns for a missing attribute, not the parent's value.